The console command handler parses three floats into a Vector3 with the same duplicated expression in both the "put" and "speed" commands. Any fix or extension to how coordinates are read would have to be made twice. Consolidate that parsing so both commands share one definition and behave identically.

Right now the "put" case sets an object's transform.position, and the "speed" case sets its Rigidbody velocity. Both build a Vector3 by running float.Parse on word[2], word[3] and word[4], and that expression is written out in full in each case. The behaviour is fine, but the duplication means the two commands can drift apart if someone later changes how numbers are parsed, for example to handle culture or missing arguments.

I'll pull the expression into a small private static helper in Program that takes the word array and returns the Vector3. Both cases will call it. It reads the same indices and uses the same parsing, so results and exceptions for short or malformed input stay exactly as they are now. I'm keeping the whole array as the argument instead of three strings because the indices are shared by both commands. A test should check that "put" and "speed" with the same numbers produce the same vector as before.